The MaterialDlg test creates the dialog and never disposes it. The add-element handler does the same with the periodic-table dialog it shows. Under Mono's WinForms, form instances and their handles that are left over can affect later tests in the same run, which makes the suite fragile. This comes up while the STL progress window is being reworked and XLab is being hosted in the shell tests. I want every form the test and the dialog create to be released as soon as the scenario that uses it ends, and the assertions themselves should stay unchanged.

In the test, a MaterialDlg is built for a SimpleFilter and stored in a plain local, then it is driven through reflection. First it invokes m_btnAddElement_Click while a PeriodensystemDlg answer clicks Fe. Then it clicks the table's close button, then OK with a zero fraction, which raises a message box the answer closes, and finally OK with a fraction of 1. Nothing ever disposes dlg. Inside the handler, m_btnAddElement_Click also creates a PeriodensystemDlg, calls ShowDialog(this), and never disposes it. A form shown with ShowDialog is hidden when it closes, not disposed, so each add-element click leaves one periodic-table form alive. This test makes two such clicks.

I am fixing both sides in the same way, with using blocks. In the handler, the using block ends right after ShowDialog. That is fine because the code afterwards reads only element.Kennzahl from the ElementClass it passed in, never the dialog itself. In the test, I wrap the entire scenario in a using block for the MaterialDlg, so dlg.Data, dlg.DialogResult and the components grid are all still valid when the asserts read them. Disposal then happens inside the lambda passed to Run, so it presumably happens on the same UI context that created the form. I also considered a try/finally with Dispose, or disposing at the end of the test. The using block is shorter, and it still runs when an assertion throws.

There is a nearby issue in the shell's close logic. Calling Close on a form that never got a handle disposes it, yet Visible can still report true afterwards. That check would then wrongly report that the close failed. It needs an IsDisposed guard as well. It matters here because the shell tests now host XLab documents whose tabs may never be shown.

The test should pin down what it already checks. The table's close button leaves exactly one row. A zero fraction does not produce DialogResult.OK and leaves MaterialName empty. A valid fraction produces "Fe", density 7.874 and a single component with fraction 1.0. All of this must still hold with the dialog disposed when the scenario ends.